When the saved default printer has been removed but another installed printer's name starts with that saved name, the printer list preselects that other printer. The saved printer should be selected only when a printer with exactly that name exists; otherwise the list should show no selection.

The code reads Settings.Default.defaultPrinter and, when it is not blank, sets printerSelect.SelectedIndex from printerSelect.FindString. FindString matches by prefix. If the saved printer is gone, or several printers share a leading name, it returns the index of the first entry that starts with the saved text. The existing comment claims a removed printer shows as unselected, but that only holds when no other name shares the prefix. Switching to FindStringExact keeps the -1 result for "not found", so the no-selection behaviour the comment describes still follows from the same assignment. I only need to reword the comment to say it matches the whole name.

I'm not handling case. I believe FindStringExact is case-insensitive, like FindString, so that behaviour should stay the same, but I'd confirm it. A test should populate the list with names such as "Office" and "Office 2" and pin down three cases. A saved "Office" selects the first entry. A saved "Off" yields no selection. A saved name that isn't in the list yields SelectedIndex -1.